The launcher-style game (Program B, built as Launcher.exe) cannot be driven by the manager today. It ignores the player name, level, demo, fullscreen and parameter values the manager sends, it does not pause or stop when asked, and it reports no result when it ends. The game should take the manager's settings over the link, honour pause and forced-stop requests, exit cleanly, and send back a result carrying the score and level. When started without a manager, it should keep running on its own exactly as it does now.

Right now GameHost's constructor only sets the scene host, adds the rain and animation components and starts the Kinect source. It has no link, so a manager that starts Launcher.exe gets no readiness signal, no result, and no way to stop the process. I am giving GameHost an internal GameData field named link. The constructor creates it inside a try. It wires ParametersChanged to copy the values into GameSettings, ExitDemand to Exit(), and Pause to GameSettings.IsPaused. A RemotingException is caught and leaves link null, so the game still runs alone. The manager can send parameters while the link is still being made, before the handlers exist. To cover that, the constructor reads link.Parameters once, and if it is not null it applies the values right away. On Dispose, link writes the result (RetryCount as the score, QualityLevel as the level) and then releases.

I am following the pattern already used for AppRunner and the Startup game. That keeps the three hosts consistent rather than inventing a separate adapter.

This test file needs two additions. The existing standalone run should assert that host.link is null, since no manager answers in the test process. A new GameLauncherLinkTests class in the shared "Link" collection should start Launcher.exe through ManagerLink, wait for GameIsReady, then set the name, level 4, demo, windowed mode and "<Params />". It then raises pause and forced stop, waits for ResultArrived, and checks for exactly "<Result><Score>0</Score><Level>4</Level></Result>". It also checks that the process exits within 60000 ms with exit code 0. The finally block has to unhook the handlers and call manager.Release(), so later link tests in the collection start clean. The test also needs the System.Threading and Ipc usings.